The save tests only prove that a value flushed in-process reads back after a reload. Nothing checks what the scenes do with a save that already exists. In particular, nothing checks that the "Test" scene wipes an old save and runs without throwing. Other tests also need to start from a prepared save, yet the store setup lives inside one test. I want save-seeding that any test can share, and coverage of the Test scene.

Right now FlushedValueReadsBackAfterAFreshLoad does everything itself. It makes a temp folder, points UNITY_PERSISTENT_DATA_PATH at it, and builds a Variable whose keys are GameObjects named from four key strings and whose key_names are GameObjects named from the two alphabet strings. Then it calls DogGame.Set, Flush, and nulls DogGame.Data before reading back. Every new test that wants a pre-written save would have to copy that block, and each copy would build another Variable. I'm moving the Variable construction into a static constructor on a SaveFolder helper, so it runs once. SaveFolder.With takes key/value pairs, int or bool, makes a fresh folder, resets DogGame.Data and writes through the game's own store. That way the bytes on disk are exactly what the game would write, rather than a hand-rolled file format. The existing test becomes a one-liner on top of it. I'm also adding a direct check that 9876.Enc().DecInt() round-trips.

The new test seeds high_score as 5, runs the "Test" scene as a separate process through Game.Run with that folder, and waits a moment. It then asks for "save high_score", expects 0, and expects no "Exception" anywhere in the output. One caveat is that SaveFolder sets a process-wide environment variable and a static DogGame.Data, so parallel xunit classes would trample each other. Every class that seeds saves therefore joins the "Save store" collection. Game.Saved already fails loudly if the line is missing, because int.Parse throws on the empty group, rather than quietly returning 0.